The building-upgrade-finished push notification is scheduled with a send time formatted by the "U" pattern. That output is a long, culture-dependent string, so OneSignal may misread or reject it on devices with non-English locales. The send time should be a culture-independent, machine-readable UTC timestamp.

At the moment I take the server time from GameUtils.parseDateTime(SmartFoxConnection.serverTime) and convert it to UTC. I add buildTimeInSecond and format it with "U", then pass it as "send_after". "U" is the universal full date/time pattern, but it still follows the current culture's names and layout. So on a French, Japanese or other non-English device the day and month names come out localized. OneSignal's parser probably cannot handle that, and the notification either fails or fires at the wrong time.

I'll format it explicitly as yyyy-MM-dd'T'HH:mm:ss'Z' with CultureInfo.InvariantCulture. That is an ISO 8601 UTC string, which the API should parse. Switching to "u" or "s" alone would not depend on the culture, but would not give the exact shape I want. The literal Z is only correct because the value was already converted with ToUniversalTime, so that call must stay. A test should set a non-English culture and check that the string matches the ISO pattern for a known server time plus build seconds.